Attaching the debugger to an already running application on a remote machine has no way to find out what is running there. The attach flow cannot list the applications that publish a remote debug service on the target's service locator, so it has nothing to offer the user to pick from. It also cannot check whether one chosen process still publishes its debug service. The attach command needs both answers: a list of running applications, each with its process name and process id, and a yes/no check for one process. Entries that are malformed should be skipped quietly and should not stop the listing.

Today this extension class over IHttpServiceLocator has one visible helper. It reads a port value and returns it as an int. Nothing here asks the locator which debug services exist. The debug service names come from NativeDebugServiceName, which builds a name from a prefix, the process name and the process id, joined by a separator. That prefix and separator are private. So I'll expose them as internal ServiceParentName and ServiceNameSeparator, and build parent paths from them instead of hard-coding "RemoteDebug" and "/" a second time.

For the single check I'll add HasRemoteDebugServiceAsync. It builds the NativeDebugServiceName for the given name and id and passes its ServiceName to HasServiceAsync. That way the key always matches what a process publishes. For the list I'll walk two levels. First I'll call ListEntriesUnderServiceParentAsync on the parent and keep only ServiceParent entries, one per process name. Then, under each of those, I'll keep only Service entries whose name parses as an int with invariant culture. Each of these becomes a RunningApplication(name, id). A stray service directly under the parent, or a non-numeric child, is skipped and does not throw. Both methods take a CompileCancellationToken and turn it into a system token through AllocateSystemTokenTranslator, the pattern the rest of this code uses. I'll make QueryRemoteDebugServicesAsync a plain static, not an extension method, to keep it off every locator's IntelliSense.

A test should use a fake locator and pin down four things. A stray service and a non-numeric id are both ignored. Only ("App.exe", 4120) comes back. The check is true for 4120 and false for 4121. The key it asks for is exactly "RemoteDebug/App.exe/4120". That last point proves the check and the publisher agree on the service name.